The local flags that decide whether a sticker sound has a US-English recording have confusing names, isSpeexOnActivAnswerName and isSpeexOnName, that say nothing about what they check. Both should get a clear name that matches the comment: the sticker name is one of the US-recorded ones. Runtime behaviour must not change.

In two places the code checks whether a sound name is "z_1" or "z_4", ANDs that with an en-US locale check, and appends "_US" when both are true. The first place uses ActivAnswer.Name and the second uses soundName. The flags holding the name check are called isSpeexOnActivAnswerName and isSpeexOnName. It is unclear what "Speex" means here, and the names do not match the nearby comment about stickers with a separate US-English recording. Readers have to work out the meaning from the comparison itself.

I'll rename both to isUsRecordedName, so the two checks read the same and line up with hasUsVersion. Each is a local in its own scope, so reusing the name does not clash. I'm not pulling the duplicated check into a shared helper, because this change should stay a pure rename with no behaviour change. No other references need updating since the variables are local. Tests should show that "_US" is still appended only for z_1 or z_4 on an en/US locale, and that every other name or locale gets the plain name.